The hand-written render code in the cluster screen is harder to read than it needs to be. Every two-way toggle and chooser callback for a log tab (container, previous output, following, soft wrap, timestamps) names its argument `t`, so a reader cannot tell what value arrives without tracing each handler. The analysis observer's interval is also passed with a nullable cast that suggests the parameter would fail without it. The screen should read plainly, with callback arguments named for what they carry and no casts that imply a constraint that does not exist. Behaviour must stay exactly the same.

In the log tab's render block, each `*Changed` parameter is built with `EventCallback.Factory.Create<T>` around a lambda whose single argument is `t`. The argument is the new value the child reports. For `ContainerChanged` that is a container name. For the boolean callbacks it is whether previous output is being read, whether the tab follows the end, whether lines wrap, and whether timestamps show. The lambda passes it straight into `ChooseContainer`, `ReadPrevious`, `FollowTheEnd`, `WrapAsync` or `ShowTimestampsAsync` together with the log. Nothing about these lambdas is wrong. The name just hides the meaning, and these five callbacks sit next to each other, so a uniform `t` makes them easy to mix up when editing.

The `(TimeSpan?)AnalysisInterval` cast handed to `ObservedRegion<long>` is a different matter. It probably reflects the same belief written out in a comment in the component samples, namely that a non-nullable value would not match a nullable parameter when parameters are set. That belief does not hold for value types. `AddComponentParameter` takes the value as `object`. Boxing a `TimeSpan?` that holds a value produces exactly the same boxed `TimeSpan` as boxing the `TimeSpan` itself, and a boxed `TimeSpan` unboxes into a `TimeSpan?` property without complaint. So the cast changes nothing at runtime and only misleads. If `AnalysisInterval` is already nullable, the cast is a no-op anyway. I'll drop it rather than document it.

I'm renaming rather than extracting named methods or fields for the callbacks. The callbacks close over `log`, so separate methods would need the log threaded through some other way. That means more code for no gain, and the lambdas are one-liners whose intent is clear once the argument has a real name. I'll pick names that read as the value: `container`, `previous`, `following`, `wrapped`, `shown`.

The same tidy-up is worth doing across the other hand-written render code so it stays consistent. The deletion progress observer's `Delay` carries the same `(TimeSpan?)` cast on `ChangeInterval`. The samples use `(bool?)` casts for `Toggled` and `Expanded`, along with the comment that claims they are needed. The resource tree's builder is named `__builder`, and a loop variable there is called `change` although it holds a count. The help topics are passed as raw strings like "telnerix.restart", which a typo would silently break, so they should come from one shared place. Those belong in the same sweep. The sequence numbers in this file stay as they are, so render diffing is unaffected.

A test should pin down that nothing moved. Rendering a log tab and raising each `*Changed` callback should still reach the matching handler with the value raised, and the soft wrap and timestamps callbacks should still await their task before re-rendering. The analysis `ObservedRegion` should still receive the configured interval as its `Interval`.